The character authoring session type is being renamed from CharacterAuthoringSessionViewModel to CharacterAuthoringSession. It is not really a view model, and the old name misleads readers. MainWindowViewModel still names the old type when it checks property-change notifications, so it has to follow the rename. The Draft and wizard-completion reactions must behave exactly as before.

MainWindowViewModel subscribes to the authoring session's PropertyChanged through OnCharacterAuthoringSessionPropertyChanged. It compares e.PropertyName against nameof(CharacterAuthoringSessionViewModel.Draft) and nameof(CharacterAuthoringSessionViewModel.IsCharacterWizardCompleted). When Draft changes, the handler calls OnCharacterEditorDraftChanged with CharacterAuthoring.Draft and raises CharacterEditorDraft. When the wizard-completion flag changes, it calls BeginCharacterWizardLayerEnterIfVisible and raises IsCharacterWizardVisible. Once the class is renamed to CharacterAuthoringSession, those nameof expressions stop compiling, so they have to point at the new type name.

nameof yields only the member name, so the strings being compared ("Draft" and "IsCharacterWizardCompleted") do not change. Runtime behaviour therefore stays the same. I keep nameof rather than switching to string literals so a future rename still fails at compile time. I still need to update the class declaration itself, the CharacterAuthoring property's type, any DI registration, other partial files and tests that refer to the old name. An existing test that raises Draft on the session and checks that CharacterEditorDraft is notified should keep passing unchanged.